The accordion always shows the sections from its view model's Items, drawn with its own header and body. The memories view ("096") needs to hand the accordion its own collection of sections and its own per-section template. When the view sets neither, the accordion should behave exactly as it does today.

AccordionControl has an inner ItemsControl named itemsControl. Today it shows the view model's Items and draws each one with the accordion's own header and body. A consumer cannot change either from outside. The existing properties, such as AnimateHighlightedBorderProperty, are dependency properties. So I am adding two more in the same style: ItemsSource, typed as IEnumerable, and ItemTemplate, typed as DataTemplate. Each property-changed callback writes the new value straight onto itemsControl. Making them dependency properties, rather than plain CLR setters, lets the memories view bind to them in XAML.

The default of null matters. The callback only runs when a value is actually set, so a view that never touches these properties keeps the existing Items binding and the built-in template. One thing I still need to check is how itemsControl gets Items today. If it comes from a XAML binding, writing ItemsSource in code replaces that binding. Setting it back to null would then leave the list empty rather than restoring Items, so I may need to handle null explicitly. A test should check three things: a supplied collection and template are rendered, the default view still shows Items, and the template change applies.